In the encyclopedia summary screens, the single-season coach summary does not show the right coaches. Encyclopedia coach rows never carry a team ID, so the season filter probably matches nothing and the list comes up empty. A coach who led a franchise that season may also have more than one row for that year. The season view should rank each coach once per season, as the career view already does. The summary panels should also keep their scaled margin and padding.

The routine that finds the top coach loops over glEncCoachStats. For season mode it keeps rows where Year > 0, TID > 0 and Opp = 0. The encyclopedia builder, though, keys coach rows by Year, FID and Opp, and leaves TID at 0 on every coach row. So TID > 0 never holds and season mode finds nothing. There are two kinds of season row: a plain season row with FID 0, and a season-with-franchise row with FID set. If I only drop the TID test, a coach could be counted twice in one year. I will filter on Year > 0, FID = 0, TID = 0 and Opp = 0. That keeps the plain season row and mirrors the career branch, which already requires FID, Year, Opp and TID all to be 0. I am keeping the TID = 0 test as a guard in case a stray row ever has a team set.

The three summary panels set bdr.Margin and bdr.Padding straight from GetThickness(3) and GetThickness(5). The new film display builds its margins with New Thickness(GetThickness(3)). That suggests GetThickness now returns a scaled number rather than a Thickness. If so, these assignments depend on an implicit conversion or no longer compile. I will wrap each one in New Thickness so every side gets the scaled value. Any other callers that still assign GetThickness straight to a Thickness property need a look too.

To test this, I would build an encyclopedia with at least one coach who led a franchise. The season summary should list that coach once for the year, ranked by regular-season wins when EncSummaryShowing is 0 and by playoff wins otherwise. The career summary should not change.